The parameter mode enum has its values out of line with what defapplication stores: inputs go in as 2, outputs as 3, and in/out as 1. Mode values read back from the definition map to the wrong names. The enum should match the stored values so parameter direction reads correctly.

Right now epm numbers IN as 1, OUT as 2 and INOUT as 3, and NAMED as 0. By its own convention, defapplication writes inputs as 2, outputs as 3 and both as 1. So a stored mode of 2, which is an input, gets cast to OUT. A 1 reads as IN when it means in/out. Any code that casts the stored Mode to epm and branches on the name gets the direction wrong. I could remap at every read site, but the stored numbers are the ones on disk. Renumbering the enum to INOUT = 1, IN = 2, OUT = 3 is the smaller, single-point fix. NAMED stays 0, so a missing Mode still reads as NAMED. I'll also note the mapping in the summary.

Call sites that hard-code the integers instead of the enum names would still be wrong, so I need to search for casts and numeric comparisons on parameter modes. Stored definitions keep their numbers; only the names attached to them change. A test should load a definition where defapplication added an input, an output and an in/out parameter. It should assert they read back as IN, OUT and INOUT, and that a parameter without a Mode reads as NAMED.